The legacy backup check in the import settings form deserializes whatever file the user picks with a binder that resolves any type name. So a file that is not a real settings backup can make the importer build arbitrary framework objects just by being inspected. The check should accept only the kinds of data that settings backups are actually made of. Anything else should be refused as unreadable. Real legacy backups, including those written by older assembly versions, must still be recognised as before.

Today the legacy detection opens the chosen path in a FileStream and runs a BinaryFormatter whose Binder is AllowAllAssemblyVersionsDeserializationBinder. It then casts the result to Hashtable and reports isLegacy. That binder exists so that old assembly versions and legacy type names still resolve. It puts no limit on which types it hands back, so the formatter will construct any type named in the stream. The name lookup is worth keeping. What is missing is a filter on the result.

I'll add a private nested SerializationBinder that delegates BindToType to an AllowAllAssemblyVersionsDeserializationBinder and then checks the resolved type. That keeps the legacy name mapping in one place instead of copying it. I'm not writing an exact list of allowed types, because settings can hold the program's own classes and enums, and that list would break quietly whenever a setting type is added. The accepted set covers value types, object, string, Hashtable, ArrayList, arrays and List<> of accepted types (checked recursively), and types whose assembly is neither corlib nor in the GAC. Any other generic, such as Dictionary or Nullable, is refused. A type that resolves to null is returned unchanged, which matches what happens now, but what the formatter does in that case deserves a look. The GlobalAssemblyCache test only separates framework assemblies under .NET Framework. That needs checking against the target runtime. Refusals throw SerializationException. I still need to confirm how the surrounding handler treats that, probably as "not legacy".

Tests should cover three cases. A legacy backup with strings, numbers, enums and lists of program types, written under an older assembly version, still loads. A stream naming a framework class outside the accepted set is refused. Arrays of a refused type are refused too.